Two tutorial/guide terms fire at the wrong time. The "build a facility of type X" term counts facilities that come with the map, so a guide step can pass before the player has built anything. The "train set" term waits for a train to actually be running, but the step should pass as soon as the player places a train set on a platform. Both should match what the player did.

Today TERM_BUILD walks apdat_.map_.facilities_ and returns true as soon as any Building there has model_.type_ equal to the term value. That list includes the buildings the map ships with, so a map that starts with such a facility satisfies the term at once. I want to ask instead whether the player has built one. Each ChipModel in apdat_.chipModels_ probably tracks its own build count through GetBuildNum(), so I check for a non-null model with a matching type_ and GetBuildNum() > 0. Null entries in that table have to be skipped. I still need to confirm that map-supplied buildings don't add to that count.

TERM_TRAIN_SET currently asks TrainManager for CountRunningTrainSets() > 0. A train only runs once its platform has a route, which is already what TERM_ROUTE covers. So this term should look at TrainSetManager's trainSetSlots_ and pass when any non-null set reports IsPlaced(). I'm updating the doc comments to say this.

Tests should check three things. A new game on a map with preset facilities does not pass TERM_BUILD. Building one through BuildMode does pass it. Placing a train set on a platform with no route passes TERM_TRAIN_SET.